The UI test helper starts a form on its own thread, but nothing ever ends that thread's message loop, so the test domain can't unload cleanly once the tests finish. Steps that open modal dialogs (message boxes and the like) also block the UI thread, so those code paths can't be driven from tests. I want the UI thread shut down after the last UI test, and a way to run a step that pops modal dialogs so that the dialogs get dismissed and their text is captured for assertions.

Right now the Ui module runs `main` on a dedicated `uiThread` and marshals work onto it through `Run`. Nothing closes `main`, so the message loop lives until the process dies, and that keeps the test domain from unloading. I'll add a `Stop` that invokes `Close` and `Dispose` on `main` from its own thread, then joins `uiThread` with a 5000 ms cap so a stuck loop can't hang teardown. If `uiThread` is Nothing, nothing was started and it returns early. To make it run exactly once after the last test, I'll add an xUnit collection fixture whose Dispose calls `Ui.Stop`, plus a "ui" collection definition. The UI test classes probably still need to be tagged with that collection. That also serializes them, which suits a single shared form.

For modal dialogs, a background watcher thread is tempting, but forms have thread affinity. A `System.Windows.Forms.Timer` created inside `Run` ticks on the UI thread, and it keeps ticking while a modal loop is pumping. So every 100 ms it can walk `Application.OpenForms`, skip `main`, and close any form whose `Modal` is true. Before closing, it records the title plus the joined `Text` of the form's direct controls. It snapshots `OpenForms` with ToList because closing a form changes that collection.

The timer is disposed in a Finally so a throwing action doesn't leave it running. Nested controls aren't walked, so text inside panels won't be captured. Tests should check that a step showing a dialog returns and yields the expected text, and that teardown finishes without hanging.